The extras test round has no soft-body model in it. Nothing therefore exercises cloth on a mesh whose vertex count is larger than what the asset bundle's manifest records. The round should build such a model so the host scenario can check that its cloth pins the expected vertices.

Today `ExtrasRound.Land` seeds the random state, registers the Pikmin types, starts a round with a player and idle Pikmin, and places a Posy, a Candypop Bud and a Nectar Egg from the registered prefabs. It leaves their first frame unplayed. None of that covers a soft body. The case I care about is a mesh that carries more vertices than the bundle's manifest lists. That mismatch is exactly where cloth coefficients could come out with the wrong length or pin the wrong vertices, so the round needs to build one.

I'm adding the soft-body model inside `Land`, next to the other placements, rather than in a separate setup. That way every caller gets it under the same seed. The round then needs a `SoftBody` member so the host script can reach its `Cloth`. The summary comment should say the model exists and that its mesh has more vertices than the manifest holds. The host test runs for one second, then reports how many of the cloth's coefficients have `maxDistance` equal to zero out of 10 vertices. That pinned count is the thing a test should hold fixed.